The help text for the typed game script commands lists sleep among wait and seconds, which both count game frames. That suggests sleep is another game-time step, but it waits in real time for server answers. I want sleep listed after the input commands, just before print, so the help reads in a clearer order. No command should behave differently.

The doc comment and the command switch follow the same order today: wait, seconds, sleep, then click, clickat, key, axis, type, print and quit. Both wait and seconds advance the game by a number of frames. The seconds case turns game time into a frame count with EngineHost.FrameSeconds. The sleep case calls RealTime instead, so it waits on the wall clock so server answers can come in. Putting it next to the frame-based commands blurs that difference for anyone reading the help.

I will move the sleep entry in the doc comment and the sleep case in the switch to just after type. That keeps the comment and the switch in matching order, so the help text still mirrors the dispatch code. Keeping the two in step matters more than any other order, and it keeps later edits simple. Each case ends in break and the cases match on distinct strings, so their order does not change dispatch. Parsing is untouched: sleep still reads its seconds from parts[0] through Number. A quick test should run a script that uses sleep alongside wait, click and type, and confirm it behaves the same as before.